In the template wizard's identifier and version page, a server rejection of the template identifier is currently ignored. The user gets no error on the identifier field, and Next can stay enabled. When the user clicks Next, a failed or thrown server check is swallowed, and navigation may still proceed. A version string that cannot be parsed is also sent on as though it were valid. The page should block progress and show the error whenever the identifier or version is not acceptable.

The asynchronous identifier check has a success branch, which calls UpdateValidatedFields. When the result is not a success, nothing happens, so the field shows no error and EnableNext keeps whatever value it had. CanGotoNextPage calls CommitIdentifierChanges, discards the return value, and catches every exception with an empty block. It then decides only on HasErrors. So a server rejection, or a fault during commit, still lets the user move forward whenever no validation error happens to be recorded. The version setter checks for a changed value or InvalidVersion, but it never checks that the text is a real version before it goes on to the identifier validation and the server round-trip.

The fix mirrors the success handling. When the async result fails, I turn off EnableNext and route the result through ValidateObject against "TemplateIdentifier", so the error appears on the same field that the fault handling below already targets. In CanGotoNextPage I use the return value of CommitIdentifierChanges. A null or unsuccessful result returns false and disables Next, and only a non-null result is validated. A caught exception now returns false instead of falling through. In the version setter, once the changed-value check passes, I reject text that Version.TryParse cannot read before the identifier validation runs. That sets InvalidVersion, disables Next, and returns without storing the value.

I also need to update the doc comment on CanGotoNextPage, because it currently describes exceptions as ignored. Tests should cover four cases. A failed async check leaves EnableNext false and puts an error on TemplateIdentifier. CanGotoNextPage returns false for a null result, a failed result and a thrown exception. An unparseable version sets InvalidVersion and does not trigger a server call.